Loading a machine from a file accepts any hex digit as a transition target, even one naming a state the machine does not have. The loaded machine then points at a nonexistent state. Such files should be rejected, with LoadFromFile returning false and the machine still usable.

Today LoadFromFile reads each transition as one hex character and stores whatever Convert.ToInt32 returns straight into stateTransition. The only check is the implicit one: a non-hex byte makes Convert throw. A digit like 2 in a two-state machine parses fine, so the table ends up naming a state outside the range 0 to StateSize - 1. A later Input would then probably index past the table. The fix is to parse into a local first, compare it against StateSize, and return false before storing it. Negative values cannot come from a single hex digit, so only the upper bound needs a check.

The FileStream is also never disposed, so every early return leaks it. I'm declaring it with using so every exit path closes it. The explicit Close before returning false is redundant but harmless. The test writes "20000000" over the saved Parity file. It expects false, then Input(0) leaving the current state at 0, which pins that the machine was not corrupted.